In the shop business logic, the two places that read a VIP card's most recent cash-flow date keep the query result in a variable simply called `obj`. It sits next to other generic names like `o1`, so anyone reading the code has to trace the SQL to learn what the value is. I want the variable named for what it holds, the latest `OperDate` from `VipCashFlow`, in both places. Nothing about what the code does should change. The aim is only to make these long methods easier to read and review.

In two near-identical blocks, one more deeply nested than the other, the code asks `Db.GetScalar` for the top `Operdate` from `VipCashFlow` for `detail.CardId`, ordered by `OperDate` descending. It stores the result in `obj` and right away turns it into the string `lastdate` with `BaseUtil.VarToStr`. The next statement puts a branch lookup into `o1`. Neither name says anything, so someone scanning these long methods can't tell the cash-flow date from the branch id without reading the SQL. That is the whole problem. It is about naming, not behavior.

I'll rename `obj` to `lastFlowDate` in both blocks and leave the query text, the `VarToStr` conversion and `lastdate` exactly as they are. I considered folding the two statements into one and dropping the intermediate variable. I'm keeping it, because it keeps the raw scalar visible in the debugger and keeps this edit to a rename only. I'm also leaving `o1` and the rest of the surrounding logic alone, to keep the scope narrow and the review easy. Those can be cleaned up separately if wanted.

The new name has to be unique in each enclosing scope. Each block already declares `lastdate`, `o1` and the others locally, so I should check that nothing else in those methods or any enclosing block already declares `lastFlowDate`. I also need to confirm that nothing later in either block still refers to `obj`, or the build breaks. Since behavior is identical, no new test is needed. It's enough that the project compiles and that existing coverage of these paths, if there is any, still passes.